The generated web-service proxy for the Greek order system (ws_belsaro24_gr_OrderSystem) is missing the completion event-handler delegates for its addOrderVersion1 and getCustomerId async calls. The proxy's async members probably reference these types, so the project likely won't compile until they exist.

Right now the namespace ends after the CompletedEventArgs classes. Those are probably addOrderVersion1CompletedEventArgs and getCustomerIdCompletedEventArgs, since the delegates have to take them. The handler delegates that the proxy class's Completed events would be typed with are not declared, and the client class probably references them. The same gap appears across the sibling proxies (be, nl, assortment, pricing, order tracking and others). So the cause looks like a shared loss of the delegate declarations in these generated Reference files, not anything specific to Greece.

I could regenerate the whole proxy from the WSDL, but that risks unrelated churn in hand-tuned URLs and settings. Instead I'll declare the two delegates in the same form the generator uses: a Sub taking sender As Object and the matching EventArgs, tagged with GeneratedCodeAttribute "System.Web.Services" "4.0.30319.1". The names must match exactly what the proxy's events expect, which still needs a look. The check is simply that the solution builds and that the async calls raise their Completed events.